The UI tests are unreliable under Mono. Icons are copied beside the test host only by tests that launch the program, so other tests that build windows run without images. When a window handler throws, it can bring down every open window and leave a meeting's "Leave?" prompt waiting for ever. Every window test should find the shipped icons, and a handler error should fail the test cleanly instead of hanging it.

The program's Start helper copies both the shipped Language files and the whole images tree from the test folder into Application.StartupPath. This happens on each start. Tests that build controls such as UC_P2PMeeting directly never run this path, so their icons are missing. I'm moving the images copy into a static constructor on PlatformFixture, so it runs once for any fixture user. That constructor also hooks Application.ThreadException, so window errors are collected and rethrown from Dispose as an AggregateException.

Start still needs the icons, so before copying I force the fixture's type initializer with RuntimeHelpers.RunClassConstructor. That keeps a single copy routine rather than two. Language stays a flat copy into a Language folder that I create up front, since it has no subfolders. The talk icon paths also need the separator fix, because a video call sets them twice, just as the sound icons are set twice. A test should check that a video call with NodeModeEx set before the handle is created loads its icons and finishes with no window errors.